The AutoOrder project's order-dish control no longer builds. Its partial class parts declare the same members more than once, and some files import namespaces that cannot be resolved. It should compile cleanly again, with ordering behaviour unchanged.

This file holds one part of a partial control class in EVMETOR.AutoOrder.UCControl, probably UCOrderDish, the part that contains AddSuitDishDetails. It redeclares _ListCurrentOrderDish, OrderDishIndex, _dishGivePresentRules, _dishPresentService, _dishSpecService and _proService. Other parts of the class declare several of these too, and duplicate members across partial parts are a compile error. I will drop the declarations here rather than rename them, because a rename would split shared state between the parts. Each member that any part still uses has to end up declared exactly once, so I still need to check where _ListCurrentOrderDish, _dishGivePresentRules, _dishPresentService, _dishSpecService and _proService finally live.

The using directives also fail. EVMETOR.Win.Images is a type, not a namespace, so it needs `using static`. EVMETOR.Win.Models and EVMETOR.Win.UserControls are dropped here, and other files lose imports of the same kind. That only works if nothing here still needs those namespaces, so I'll let the compiler confirm it. The real test is a clean build. After that, ordering a suit dish and a promotion dish should behave as before, since both paths use the shared order list.